The artifact enhance screen reads the player's artifacts and equips through a different accessor than the rest of the UI, which now reads the server-sent city through DataSysUser's single player view. The candidate list and the picker-open check should come from that same place. Otherwise they can show stale or empty data, or fail to build, once the older accessors go.

In the enhance frame, two places read user data through `user.Data`. The first builds the candidate list of `PBViewHeroArtifact` before filtering out the artifact being enhanced, anything with a nonzero `heroId`, and anything above White quality whose type is also above Active. The second counts unworn artifacts plus unworn equips to decide whether to activate `FrameArtifactEnhanceSelection`. DataSysUser now keeps the player's city in one static `ms_MainUser`, exposed through `MainUser`. Other wrappers are moving from `m_userData`, `userDataModel`, `PlayerData` and `GetHeroBox()` to `MainUser`, so `Data` is one more alias that should go.

I'll switch both reads to `user.MainUser.artifacts` and `user.MainUser.equips` and leave the filters and the `count > 0` check as they are. `ResetAllData` creates a fresh `PBViewUser` but does not visibly fill in its artifacts or equips lists. I'm assuming the generated proto class sets those up as empty lists, and that still needs a check. A test should pin down that the candidate list and the count reflect artifacts added through the create/update records on `MainUser`, and that after a reset both come out empty.